The HAXM installation step keeps the path of the HAXM installer's log file in a local variable named `harm_log_path`. The name is a typo for "haxm", and it makes the code harder to read and search, especially next to log messages that all say "HAXM". Please fix the name so it matches what it holds. This should be a cleanup only, with no change to the log path, the log messages, or how installation failures are reported.

In the HAXM install routine, a local string is built by combining the directory of `Utilities.LogFilePath` with that file's name minus its extension plus "-haxm.txt". It is logged as the HAXM installation log location and passed to the silent install script after "-log". If the script returns a non-zero exit code and the file exists, its contents are dumped at error level before `InvalidOperationException("HAXM system check failed")` is thrown. The variable holding this path is spelled `harm_log_path`, which looks like a slip for "haxm". Nothing is broken at runtime, but the name reads like "harm", and anyone grepping for haxm will miss it.

The fix is a pure rename to `haxm_log_path` at every use inside this method: the declaration, the info log, the argument list, the `File.Exists` check and the `Log.FileContents` call. It is local, so no other code can depend on it, and the path expression and message strings stay exactly as they are. This fits other naming cleanups being made alongside it, such as `BaseTempSubirectory` becoming `BaseTempSubdirectory` and opaque locals like `iss` and `backingObject` getting clearer names. There is no behaviour to test beyond the project still compiling. If anything is checked, it should be that the script still receives "-log" followed by the same derived path.